The button click fill effect hides wiring mistakes: when its fill image is missing it quietly looks one up or does nothing. It also treats a zero delay as a special case. The effect should assume its image is set up, so a misconfigured button fails visibly, and handle every delay the same way.

Today FillEffect waits only when delay is greater than zero. OnFillUpdate lazily fetches an Image through GetComponent when _fillImage is empty, and it skips the write if there is still no image. As a result, a button with no Image on its own GameObject just never fills, and nothing reports it. I want _fillImage to be a hard requirement. Before dropping the lazy lookup, I need to check where _fillImage is assigned, probably a serialized reference or Awake, and every prefab that uses ButtonClickEffect. The direct first call will throw if the field is empty, before the iTween tween is started, which is the visible failure I want.

For the delay, I will always yield a WaitForSeconds. With a zero or negative delay this still suspends the coroutine, so the first OnFillUpdate probably lands a frame later than before. That is an acceptable, uniform behaviour. Tests should confirm that buttons still fill to the target amount after the given time and that no scene raises errors from missing images.